The animation listener in Evlelia can report an animation as finished too early or not at all. It ends playback when the current non-looping state reaches the end. Right after a start, the animator may still be in a previous finished state or in no state, and if the animator leaves the state, playback never ends. Completion should only count states reached after the start, and leaving the state should also end playback.

Today, when f_playing is true and the animator is enabled, the update reads GetCurrentAnimatorStateInfo(0). It clears f_playing as soon as that state is non-looping and normalizedTime is at least 1. OnAnimationStart only sets f_playing. So in the first frame after a start, the animator can still report the old state, which already sits at or past time 1. The listener then ends the new playback at once. Also, if the layer drops out of any state (nameHash becomes 0), the old condition never fires and f_playing stays true.

I'll add a per-start flag that OnAnimationStart resets. The update sets it when it first sees a nonzero nameHash. Only after that does the end check run, and it now treats either a zero nameHash or a finished non-looping state as the end. Comparing hashes against the state at start time would not work, because replaying the same state gives the same hash.

One gap remains: a stale state with a nonzero hash in the very first frame still sets the flag. That depends on how the start triggers the animator, and the callers still need a look. The XML summary should say what now counts as the end.

Tests should check three things. A restart over a finished state must not end playback straight away. Leaving the state must end it. A looping state must keep playing.